Navigation properties on our model classes throw when the referenced row is missing. When a job carries a JobPaymentStatusFK, JobRatingFK or JobStatusFK that points to a row that has been deleted or never existed, reading the matching navigation property throws an out-of-range exception instead of giving null. That can take down a whole page or API call over one stale lookup value. A missing reference should read as null, the same as an unset foreign key below 1 already does. The same behaviour is wanted across the other generated models.

Each lazy navigation getter checks whether the key is below 1 and returns null if so. Otherwise, while the backing field is still null, it runs a SELECT on tbJobPaymentStatus, tbJobRating or tbJobStatus filtered by EntryID. It wraps the task's blocking .Result in a new List and takes element [0]. An empty result set makes that indexer throw. So any orphaned foreign key, for example a status row removed without cleaning up jobs, crashes the reader. This differs from the "no key" case, which quietly gives null.

The smallest fix that matches the existing contract is to take FirstOrDefault() of the list in place of indexing [0]. The getter then returns null when nothing comes back and the first match otherwise. Callers already have to handle null because of the FK < 1 branch, so this adds no new state for them. I would rather not add a Count check or a try/catch around each getter. FirstOrDefault keeps the one-line shape and can be applied the same way across the many generated models: the charge, payment and fee models get the same swap. Where a file lacks System.Linq it needs the using added. This file probably has it already, but I should check before building.

Edge case: with a null result the backing field stays null, so every access re-runs the query rather than caching the miss. That is acceptable for now but worth knowing. A test should give a job a JobStatusFK (and the other two keys) that matches no row and assert the property returns null without throwing. It should also check that a valid key still returns and caches the right entity, and that a key of 0 still returns null.